Assigning a player to a vehicle attachment point, or updating the point's player, can throw a NullReferenceException when the point has no owning entity or vehicle, for example during setup or teardown. These paths should treat the missing object as "no player" and carry on without crashing.

In the player setter, the first check compares value against entity.mainPlayer before anything confirms entity exists, so the entity == null case in the else-if branch is never reached: the dereference throws first. Adding an entity != null guard to that first condition fixes it. When entity is null, control then falls to the existing branch, which assigns id 0. A point with no entity then resolves the same way as a null player.

The update path that resolves mPlayerID already sets mPlayer to null when veh is null. A few lines later, though, it reads veh.containsMe to decide whether to play the activate or deactivate sound, and that throws. I'll add a veh != null check before containsMe so the sound is skipped while the rest proceeds. A test should set a player on a point with a null entity and get id 0, and should run the update with no vehicle without exceptions or sound.